The SNMP memory pollers in ValteMex.Orion.Core.Pollers.Memory.SNMP (CiscoGen1, CiscoGen3, CiscoExtreme, CiscoRiverDelta and others) refer to framework types by the partial name "Pollers.Framework". Inside this namespace, "Pollers" binds to ValteMex.Orion.Core.Pollers, not to the framework under ValteMex.Orion.Pollers. That makes these references fragile, and they break whenever a Framework namespace exists under Core.Pollers. Every memory poller should reliably point at the ValteMex.Orion.Pollers.Framework types, so the project builds and polling and inventory behave exactly as before.

Every memory poller in this namespace overrides Description, DoPoll and DoInventory, and sometimes CreateResultInstance. Each one names PollerDescription, PollerResultBase, InventoryPollerResult and ResultState through "Pollers.Framework", and some name SNMP.SnmpResponseException that way too. C# resolves that first identifier by walking outward through the enclosing namespaces. Starting from ValteMex.Orion.Core.Pollers.Memory.SNMP, the first "Pollers" it finds is ValteMex.Orion.Core.Pollers. It then looks for "Framework" inside that namespace, which is the wrong place. The intended types live in ValteMex.Orion.Pollers.Framework. One catch clause in the CiscoGen3 poller already spells that namespace out in full.

I'll prefix each reference with "Orion.", giving "Orion.Pollers.Framework". "Orion" is not a member of the inner namespaces, so the walk probably reaches ValteMex and binds ValteMex.Orion, which is the root I want. I could use global::ValteMex.Orion.Pollers.Framework or a using alias instead. The alias would touch every file's header. The global:: form is the most robust, but it is noisy across dozens of signatures. The shorter prefix matches how the rest of the file is written, and it stays correct unless something named Orion is later added under ValteMex.Orion or deeper. That is a risk worth noting, and it still needs a check across the project.

Every poller in the folder, and possibly other pollers outside memory, needs the same edit. A file I miss keeps binding to the wrong namespace, so I should search for any remaining "Pollers.Framework" written without the prefix. Behavior must not change. CiscoGen1 still returns SupportedResult when its two OIDs answer. Error 31002 still maps to NotSupportedResult, and other SNMP errors are still rethrown. CiscoExtreme still decides support only from the 1.3.6.1.4.1.1916. sysObjectID prefix. A test should mainly pin that the build resolves these types to the framework's own PollerResultBase and InventoryPollerResult, and that the inventory results are unchanged.